The material manager's member tree has no test showing that it picks up changes the host makes behind its back. When the host adds a member through the data manager and asks for a refresh, the tree should show the new member. Nothing today guards against refresh going stale.

The tests in this class drive the material manager through a HostSession and inspect controls such as the "treeList_Members" TreeList. Refresh from the host side, via the library's RefreshMaterialManager, probably has no coverage, so a regression where the tree keeps showing a cached list would go unnoticed. I want a test that simulates the host changing data independently. It adds a member straight through s.DataManager.AddMember, not through the UI, then calls RefreshMaterialManager and pumps messages so any deferred reload runs.

The assertions should cover two things. The child count under the first root node grows by exactly one compared with the count taken before the add. One of those children also carries "B-NEW" in column 0. Checking only the count would pass if some unrelated node appeared. I search every child instead of assuming a position, because the sort order after reload is not something I want to bind to. This stays a test-only change. No production code needs touching unless the test fails.